The setpoint record reader and writer each hard-code the record payload length as the literal 8, in four places: the buffer allocation, the minimum-size check against the header, the file read, and the size stamped into the header and used for the write. Nothing ties these uses together. If the setpoint record layout changes, someone has to find and update every copy, and missing one gives a mismatched buffer or size. I want one authoritative record size for this class, with both reading and writing following it.

Today `ReadFromFile` allocates an 8-byte buffer and rejects headers whose `RecDataSize` is below 8 with `INCOMPLETE_SETPOINT_RECORD`. It then reads 8 bytes from the file. `WriteToFile` also allocates 8 bytes, writes `RecDataSize = 8` into a `DCX_SETPOINT_REC` header, and writes 8 bytes after the header. These numbers have to agree for the format to round-trip. They agree only by coincidence of typing, not by construction.

I'm replacing every one of those literals with a single class-level constant, `REC_SIZE`, set to 8 so the on-disk format stays exactly as it is. The class probably already declares `REC_SIZE`, because this file is the only one I'm changing. Before building I still need to confirm it is declared there with the value 8. I could derive the size from the buffer's `Length` after allocation, but that doesn't help the header check, which runs before any buffer matters. A named constant covers all four uses the same way.

Edge cases stay as they are. A header with `RecDataSize` larger than the constant is still accepted, and only that many bytes are read. The `Array.Copy` offsets into `recordBytes` in the write path still assume the current layout, so growing the constant later would also mean revisiting those offsets. Tests should do three things. Write a valid record and read it back to confirm the header reports the constant's size and the data survives. Confirm a header one byte short of the constant returns `INCOMPLETE_SETPOINT_RECORD`. Confirm a header of exactly that size is accepted.